When a line shape's start point is updated while its end point still has NaN coordinates, the end stays wherever it was. It should follow the start on each axis where the end is NaN, so a half-defined line collapses onto its start instead of drawing toward a stale position.

Today UpdatePointA only writes _line.X1 and _line.Y1 from PointA, each scaled by RelativeScale and each skipped when that coordinate is NaN. It never looks at PointB. The doc comment only says that a NaN start coordinate is skipped, so the shape keeps the start it already had on that axis; it does not mention UpdatePointB. Probably UpdatePointB copies X1/Y1 into X2/Y2 for a NaN end axis, though I still need to confirm that. Because of this, moving the start while the end is unset on an axis leaves X2 or Y2 at an old value, and a spurious segment gets drawn.

I'll add the mirror of that rule at the end of UpdatePointA. For each axis where PointB is NaN, I set X2 or Y2 to whatever X1 or Y1 now holds. If PointA is also NaN on that axis, X1/Y1 keep their earlier value and the end copies that. I use the already-scaled line value, not PointA, so the NaN case works without extra checks. I'll also extend the doc comment.

A test should set PointB to NaN on one axis, move PointA, and check that X2 or Y2 equals the new scaled start. It should also check that a finite PointB axis is left untouched.